The playback-state enum is referenced under inconsistent member names across the code: `Zatrzymano`, `Zatrzymane`, `Wstrzymane`, `Odtwarzane` and `Oczekiwanie`. The solution doesn't build as a result. Settle on one naming for the stopped, playing and paused states so that the domain, the services, the EF configuration and the tests agree and compile again.

The music service tests assert `StanOdtwarzania.Zatrzymano` after reading the state with no event and after stopping. The services build an empty `StanMuzykiDto` with `Zatrzymane`. `OdtworzAsync` compares against `Wstrzymane` and `Odtwarzane`. The EF configuration defaults to `Oczekiwanie`. None of these names agree with one another, so nothing compiles. I'm going with the names already used by the `Wydarzenie` entity: `Zatrzymany`, `Odtwarza` and `Wstrzymany`. The entity's methods (`Zatrzymaj`, `Wstrzymaj`, `Wznow`, `OdtworzOd`) already set those values, so I'm fixing the enum to that set of three rather than adding aliases.

Every caller has to move with it: the tests here, the services, the doc comment reference, and the configuration default, which becomes `Zatrzymany`. Values are stored as strings with max length 16, so renamed members change what gets persisted. Any existing rows and migrations probably need checking. The tests should still pin that an empty state and a stop both report `Zatrzymany` with a null `UtworId`.